When Point Data is started and the download password is not given, or the later early exit on intRetVal being -1 is taken, nothing is sent to the panel. The upload/download screen's connection buttons, such as Upload From Panel, then stay disabled. After such a refusal the screen should stay fully usable.

Right now the handler saves btnManual.Enabled into boolManualEvacStatus and then calls setConnectionControlsForCommunication(false) before it asks for anything. The controls are disabled to keep them out of the way during COM port access. But the next steps can return early: checkForDownloadPassword() returning false, and the later check of intRetVal against -1. Those returns skip whatever normally turns the controls back on, so they stay disabled even though no port traffic happened. I'll move the disable call, with its comment, to just after the intRetVal check and just before intRetries is reset and the wait cursor is set. By then every early exit has been passed. The snapshot of boolManualEvacStatus stays where it is, since it only reads state.

The other option is to re-enable the controls at each early return. That is more scattered and easy to miss when a new exit is added. I should check that nothing between the old spot and the new one depends on the controls already being disabled. A test should connect, refuse the download password dialog, confirm that dialog was the one shown, and assert btnUploadFromPanel is still enabled.